The test EqualNewNames_GetNumberSuffixes runs the rename adjustment on a background task and then blocks the test thread to wait for it, reading the result synchronously. Blocking on a task inside a test is fragile and against xUnit's async guidance. The test should wait asynchronously, keep its five‑second guard against a hang, and check the same "111" / "111-2" names.

Right now the test builds eleven jpgs, starts Adjusted() through System.Threading.Tasks.Task.Run, and asserts that adjusting.Wait(5000) returns true. It then reads adjusting.Result to check that the names beginning with "111" are "111" followed by "111-2". Wait and Result block a thread the test runner could otherwise use. They can also stall under a synchronization context, and the analyzers flag both calls. The timeout is still needed, because the point of the test is partly that the suffix loop ends. I'll make the method an async Task and race adjusting against Task.Delay(5000) with Task.WhenAny. I'll assert with Assert.Same that the finished task is adjusting, then await adjusting for the collection. That keeps the hang detection without blocking.

Awaiting after WhenAny also unwraps any exception from Adjusted. Result wrapped it in an AggregateException, so failures become easier to read. Once I add a using for System.Threading.Tasks, the fully qualified Task.Run call can shrink to Task.Run. The expected sequence stays the same. No other tests or production code need to change.